Two settings pages each carry their own private copy of the same small routine that places the next page on top of the current one. The copies can drift apart. The behaviour should live in one shared place so that every page opens its follow-up screens the same way.

Today this signup-confirm page has a private showPage(UserControl) that adds the page to its own Controls, calls Show, and then BringToFront. The other settings page has a word-for-word copy of it. It uses the copy for SettingsDefaultStart, Settings2StepInvoking and SettingsChangePassword. Here the helper serves SettingsSignupWait and SettingsSignupFail. The static SetupPage class already holds shared page-building helpers such as AddLabel, so that is the natural home. I'll add a public static ShowPage(parent, page) there, keeping the same three steps in the same order, and pass `this` as the parent. A base-class method is the other option, but it would mean changing what these controls inherit from. A static helper leaves the hierarchy alone.

Both private copies must go, and every call site must switch. In SettingsChangePassword, showForceMessage still runs after the page is shown, so that ordering stays intact. A test should confirm that the shown page becomes a child of the calling page, is visible, and sits in front of its siblings.